In SFObjectNameCell, the private property holding the cell's Label is named textBox, which implies a text input control. This misleads anyone reading the cell code. The property should be named for what it actually holds, and the cell's behaviour should stay exactly as it is.

SFObjectNameCell keeps a private auto-property called textBox of type Label. When the row holds a RenraNexObject, OnConfigureCell stores the object and builds a new Label whose Text is the object's Name. It then sets sfNamePanel.Content to that label when value is non-null, and to null otherwise. The name textBox suggests an editable TextBox, which this display-only name cell does not have. Someone maintaining the cell could reasonably assume the name is editable here. Renaming the property to label fixes that without any behavioural risk. Switching the control to a TextBox would be a different change in behaviour.

The property is private, so the rename only touches its declaration, the assignment in OnConfigureCell, and the conditional that sets sfNamePanel.Content. Nothing outside the class can reference it. One existing edge case is worth keeping in mind but stays the same: a non-null value that is not a RenraNexObject leaves the previous label in place. A test, if any, only needs to confirm that the cell still shows the object's Name and shows an empty cell for a null row.